The MonoBehaviour scripts, starting with EndGameController and WallController, carry leftover boilerplate that makes them awkward to read and maintain. They have an unused System import, a redundant [Serializable] attribute, empty public constructors, and locals declared as default and then assigned on the next line. The wanted outcome is idiomatic Unity C#, with the end-of-game name entry, score submission and wall behaviour left exactly as they are.

EndGameController imports System only so it can carry [Serializable]. That attribute adds nothing to a MonoBehaviour, because Unity already serializes components through their public fields such as playerName and savedName. The class also declares an empty public constructor. Unity creates components itself, and Unity code should not depend on constructors, so I can drop the constructor, the attribute and the using. In OnGUI, guiX and guiY start as default(float) and are assigned right away from Camera.main.WorldToScreenPoint. SaveName does the same with existingScore and PlayerPrefs.GetInt. I'll fold each of these into a single typed declaration.

Nothing in the logic changes. The label, text area and button rectangles keep their offsets, the name length limit of 10 stays, and the rule that only saves a score higher than the existing one is untouched. WallController has the same attribute, constructor and import, so I'll clean it the same way. Other scripts probably follow this pattern too and need a look. No new test is needed. A quick play-through to confirm that name entry still shows and a higher score is still saved is enough.